The operator input dialog never appears on screen. The method only attaches an InitDataContext callback, and nothing shows the dialog, so that callback never runs. Operators cannot pick items, and the selection is never applied. The dialog should open and process the operator's choice when they respond.

Right now the method prepares inputDialog with SelectItems, then assigns InitDataContext. Inside that callback it awaits ShowMetroDialogAsync and only then reads MessageResult and the selected strings. The nearby comment says the dialog is not shown by this method. That is the bug: the callback runs only when the dialog invokes InitDataContext, and nothing shows the dialog, so nothing happens at all. Showing it from inside the callback is circular. Once the dialog does invoke the callback, it is already on screen, so the callback should hide it with HideMetroDialogAsync and then read the result.

The fix is to call ShowMetroDialogAsync(this, inputDialog) after the callback is assigned, so the callback is attached before the dialog can fire it. I leave that call un-awaited because the method returns before the operator picks anything. I also update both comments to match. A test should pin down that showing the dialog triggers the callback, that the dialog is hidden before results are read, and that a cancel or mismatched result still takes the existing mismatch path.